The dotted aim line for the ball spaces its dots wrongly once the path bends. After a corner, the first dot sits too far along the new leg instead of one gap from the last dot before the corner, so the spacing looks uneven. The first dot at the start of the line also never shows. Dots should stay evenly spaced along the whole path, corners included.

In `SetPosition`'s counterpart here, dot 0 is placed at `m_listPoint[0]`, but the next loop then hides every entry of `m_arrayTransPoint` from index 0 up, so the start dot is always switched off. I'll start that loop at 1 so the anchor dot stays visible and only dots 1 onward are reset. The later loop also begins filling at `dotCount` = 1, so index 0 is never reused.

The spacing error comes from the carried remainder. `previousRem` is a world-space distance left over from the last segment, yet both placements, the loop and the extra end dot, subtract `direction * previousRem * gap`, which scales it by the gap a second time. I'll subtract `direction * previousRem` directly in both places and leave the `j * gap` step alone. The `TestLinePoint` helper repeats the same formula with a fixed 0.2 step, so it needs the same fix. A test should use a path that turns a corner with some distance left over, for example (0,0), (0.3,0), (0.3,0.2) with three dots. The third dot should land at y = 0.1, which is one 0.2 step after the dot at x = 0.2, and not 0.18.